Japanese address parsing picks the wrong City and SubCountry when a street line above the city line contains a comma, such as "1-1 Marunouchi, Chiyoda-ku" above "Chiyoda, Tokyo". The comma-split pair should come from the lowest line holding both, so real city and prefecture values survive.

ExtractTownAndZipForJP walks upward from lastEntryIndex - 1 to 0 and never breaks. Any non-empty line that splits on ',' into at least two components overwrites addr.City and addr.SubCountry. Because iteration runs bottom to top, a higher line wins. A street line with a comma therefore replaces "Chiyoda"/"Tokyo" with "1-1 Marunouchi"/"Chiyoda-ku". The existing comment even says "a lower line" overwrites, which misstates the direction, so I'm correcting it as well.

I could add a break once the city is found, as the other extractors do. But the loop deliberately keeps scanning, and the postcode line may sit above the city line, so breaking would risk losing PostCode. The smaller fix is to assign City and SubCountry only while addr.City is still empty. The first comma line met from the bottom then sticks, and PostCode handling stays as it is. The guard checks City alone. If City arrives already filled from elsewhere, the pair is skipped, which probably needs a look. A test should parse a comma-bearing street line above "Chiyoda, Tokyo" and assert PostCode "100-0005", City "Chiyoda" and SubCountry "Tokyo".